The suicide test assumes that once the player's Dead state despawns the character, the game stops with no player character and an inactive player object. The game now carries on after a player death, so the test should check that the despawn event fires and nothing more.

Right now the suicide test steps until CharacterManager.playerCharacter becomes null. It then asserts that it is null and that Player.gameObject is inactive, and only after that checks that Events[1] is PLAYER_CHARACTER_DESPAWNED. Once the game goes on after a death (RouteTests cover that), the loop condition no longer reflects what matters. Another character may be spawned soon after the despawn, so null may hold only briefly or never when the wait ends. The null and inactive assertions then encode behaviour we no longer promise.

I'll wait until the event list holds at least two entries instead, keeping the same 600-step cap, and then assert that the second one is PLAYER_CHARACTER_DESPAWNED. This ties the test to the event itself rather than to manager state that may already have changed. The comment should point readers to RouteTests for what happens next. The companion death test needs the same cleanup: drop its extra Step(2) and its null assertion on playerCharacter, and keep only the spawn and despawn counts.